Editing a parameter in a config file breaks lines that contain more than one separator. In a server.xml line like `<Connector port="8080" protocol="HTTP/1.1" />`, changing the port must keep the protocol attribute and tag ending. In a line like `db.url=jdbc:h2:x;MODE=PostgreSQL`, the whole value after the key should be replaced. Other lines must stay untouched.

ScanFoldersAndParsing reads a file with ParsingParams, using a separator character ('=' here), into a list such as ListTXT4. EditParams then writes a new value for a named key back to the file. The writing step probably rebuilds the matched line from the key, the separator and the new value, or splits the line on every separator. Either way, a line with several '=' signs loses or scrambles the text around the value. The connector line is the clearest case, because its value is only one attribute inside a longer tag. The fix should change only the value's span in the line and keep the key, the separator and everything after the value exactly as they are.

The test writes a temp file with both kinds of line. It parses the file, edits each key, and compares the whole file text. This pins down that the connector line keeps ` protocol="HTTP/1.1" />`, and that the db.url value, which contains its own '=', is replaced as one piece. The file-level comparison also checks that line endings survive. The methods are private, so the test reaches them through reflection.

Separately, CreateParams calls AppSettings.Settings.Add, which appends a second value with a comma if the key already exists. I remove the key before adding it.